On the settings form, clicking the Change password button or the backup folder button does nothing. Several other buttons, menus and text-box key filters on the same form are also unresponsive. These controls should carry out their actions again so users can change settings from this form.

The frmSettings partial class has event procedures such as cmdChange_Click and cmdbackupdir_Click with the right signatures and full bodies. None of them has a Handles clause, though. In VB.NET, a handler that is not listed with Handles is never wired up unless something calls AddHandler for it. I have not confirmed whether any AddHandler calls exist anywhere. If none do, clicking the control runs nothing, which matches the reported symptom. The same gap shows up across the other partial files of the form: cmdFont, cmdBG, cmdFG, the tax and invoice-number text boxes, MnuSet, and the auto-approve buttons.

My fix is to add a Handles clause naming the control and event to each procedure. I prefer this to AddHandler calls in the constructor or Load because it keeps the wiring beside the handler. It also matches the WithEvents style these forms probably use. I still need to check that each control is declared WithEvents in the designer file. I also need to make sure nothing already adds these handlers, since wiring one twice would make it fire twice. The txtTETime warning says KeyPress may fire while the form is being initialized, and that is worth keeping in mind. A test should click each button and confirm its handler runs exactly once.